When express numbers are allocated to orders, the method builds the summary message ("成功分配 … 张，失败 … 张…") but the caller does not get a success result. Once the allocation runs through, the method should return success with that summary, so callers and users are not told it failed.

There are two allocation branches. In each, the code checks a failure condition and returns false, then puts the success/failure counts from UploadCount and UploadFCount into err. After that it leaves the try block without returning. Execution then carries on past the catch to the end of the method. That tail probably returns false or some other default, so a completed allocation is treated as a failure even though err holds a success summary.

My fix is to return true right after err is set, in both branches. I could instead change the method's final return, but that fall-through is probably shared by other paths that really should fail, so returning at the point of success is narrower. The earlier guard that returns false stays as it is, and the catch still handles exceptions. A run with some failed orders (UploadFCount above zero) also returns true, because the message sends the user to the error log. Tests should cover both branches: a run where every order succeeds and a run with partial failures should each return true with the counts in err, and the guard case should still return false.